Checkout has no end-to-end test for applying a redeemed voucher. When a user picks a voucher on the payment page, its discount should come off the amount charged, the booking should record the voucher and the discount, the user's credit should drop by the discounted total, and only that voucher should be marked as used by the new rental. If the booking is below a voucher's minimum spend, the app should refuse it with a clear message and leave the total unchanged. Without a test covering this, a regression in voucher checkout would take money from users wrongly and go unnoticed.

The test class already drives a phone UI against a fake backend state. The nearby test that redeems WEEKEND15 twice shows how vouchers get into `api.State.RedeemedVouchers` and appear under Promotions. Nothing yet checks what happens when one of those vouchers is used at checkout. I want a single scenario that goes through booking, the payment page, the voucher list, a refusal, a successful apply and payment, and then checks both the screen and the backend state.

For the setup I use an hourly car (`IsDaily = false`), a verified user with 500 credit, vouchers 1 and 3 already redeemed, and a saved location so the address steps can pass. I book day 2 from 10:00 to 15:00. That is 5 hours at RM12, so the sub total is 60.00, and the Pocket deposit brings the grand total to 160.00. I assume voucher 1 is WELCOME10 (10 off) and voucher 3 is FRIEND20 with an 80 minimum spend. Both come from the seeded voucher data, which I need to confirm. The refusal case matters because a sub total of 60 is below 80. The message "Min spend of voucher 80.00" must appear, and after Ok the discount stays at 0.00 and the grand total at 160.00. That also shows the minimum is checked against the sub total and not the grand total including the deposit, since 160 would pass.

Next I apply WELCOME10. The page should show the code with a Remove button, a discount of 10.00 and a grand total of 150.00. I check rows through the existing `Row` helper rather than matching raw strings, so the checks stay consistent with the other payment assertions. After ticking the checkbox and tapping Pay Now, the booking completes. Asserting only the UI would miss any mismatch between what is shown and what is charged, so I also check the rental: GrandTotal 150, Discount 10, VoucherId 1. Credit should drop to 350, which means only the discounted total is charged.

The last edge case is which voucher gets consumed. The redeemed WELCOME10 entry should carry the new rental's id in `UsedByRentalId`. The refused FRIEND20 must stay unused (null), so trying a voucher and having it refused does not burn it. This is test-only work. If any of these assertions fail, the checkout code they point to needs a look, but I don't assume it is broken.